The run control panel's unit lists offer singular names like "Hr" and "Day". Picking "1 Hr" as the data window currently gives a zero-length span instead of one hour. Singular unit names should give the same spans as their plural forms.

Today the unit switch matches only "Hrs", "Min", "Sec" and "Days", exactly and case-sensitively. Any other text leaves the span at zero. The panel's unit lists also use the singular "Hr" and "Day", so a user who picks "Hr" with size 1 silently gets a zero span. Anything built from that span, such as a data window's end time, collapses onto its start. The cleanest fix is to add "Hr" and "Day" as extra case labels next to "Hrs" and "Days". Trimming a trailing "s" would be looser, and making matching case-insensitive would break the documented exact matching. Unknown text, including an empty string, should still give zero. I'll also list the accepted names in the doc comment.

A test should drive the panel as a user does. It should pick "Hr" in the units combo box and type "1" as the size. Then it should check that the span is one hour. Where the test builds a data set whose end time comes from GetDataWindowSpan, I'll use a fixed one-hour end instead. That way the expected window doesn't depend on the code under test. The test should restore the set's original size and units afterwards.